The child-collection navigation methods on our models take a caller-supplied filter string and paste it straight into the WHERE clause, with no check on what it contains. They should refuse any text that is not a plain filter condition before a query is built, and keep working normally when no filter is given.

Right now AppraisalProjectStaffingFKs and ProjectReportingProjectStaffingFKs take sqlFilter, fall back to a ProjectStaffingFK condition on EntryID when it is empty, and then prefix "WHERE " and hand the raw text to DTO.Appraisal_X or DTO.ProjectReporting_X. Nothing limits what that text can contain. The same pattern repeats across many models. Some prepend "and", some append to a _SelectSQL, and one builds a SqlParameter for the id but still concatenates the filter. So I want one shared rule, CRUD.IsFilterCondition, called as the first statement of every such method. It throws "Invalid filter" before any string is assembled, instead of patching each method's own string handling.

The empty default has to pass, because that is the normal case and each method builds its own key condition then. It is worth confirming how the check treats null, since a few methods test for null themselves later. Every other navigation method that takes sqlFilter needs the same guard. Tests should show that an empty filter and an ordinary condition still return rows, and that text the check rejects throws before any query runs.